In the exit-prompt test, the runs that check the Cancel and Yes answers each repeat the same three-step setup: open the copied file, accept the OK prompt, then click Car3 Add. The duplicated setup should live in one place, so it stays consistent and is easy to change.

ExitAsksOnlyAfterEditsAndYesSavesNoQuitsCancelStays runs the program several times against the file from CopyData. The Cancel run and the Yes run start identically: OpenFile(frm, strPath), Answer(Press("OK")), then frm.ButtonAddCar3.PerformClick(), which leaves the form with one unsaved edit. Only after that does each run set its own answer and click ExitToolStripMenuItem. Copying these steps means any change to the setup, such as a different edit or an extra prompt, has to be made in every block. A later run in the method probably repeats them as well and still needs a look.

I'll define a local Action(Of FormMain) inside the test that captures strPath, with a comment saying it opens the file and makes one Car3 Add edit. The Cancel and Yes runs then call it at their start. A private helper method would also work, but the setup is only used here and relies on the local strPath, so a lambda keeps it scoped to this test. The order of Answer before PerformClick has to stay the same, because the OK answer is queued before the click that raises the prompt. The behaviour the test checks does not change. The test should pass exactly as it did before.